The bag test only checks that the bag button lists the role's items and their stack counts. Nothing checks what happens after that: opening an item's details and splitting a stack. The wanted behaviour is that clicking the potion opens its details, and splitting off one potion puts it in the first free grid while the original stack drops by one. Without a test, a break in this flow would go unnoticed.

Today the test starts the servers and the player, opens the bag, and waits until the first page shows a second item in "dragobject 1", then checks that "dragobject 0" holds the potion texture with a label of "5". It stops there. I want to carry the same session through the details window and the split slider. I'll add path prefixes for the material details panel and the select slider, in the same style as the existing Menu, Bag and Page constants. The test then clicks the potion and waits for its name label, "Small Healing Potion". It clicks split, waits for the slider value to read "1", and confirms. Finally it waits for the potion texture to appear in "dragobject 2" and asserts that "dragobject 0" now shows "4". That pins down two things: the new stack lands in the first free grid (slots 0 and 1 are taken), and the source count goes down. I'll rename the test to say this.

The split path probably relies on client state that lives in static fields, and this test starts servers and a player alongside other tests in the same process. So the start helper in StartPathTests has to reset the client's statics before each player start. It should snapshot mutable static fields on the first start and restore them later, including the contents of lists and dictionaries. Otherwise a stale manager or table left by an earlier test could decide which grid the split stack lands in.